Rounding or rescaling an AseDecimal whose precision is larger than the number of digits it actually holds gives the wrong result. For example, rounding 5.25 stored as decimal(10,2) to one decimal place should give "5.3". The digits should stay in their correct positions whatever the declared precision.

In the scale conversion routine, rescalc counts only the significant digits. But valueMantissa holds those digits right-aligned in neededLength slots, with zeros in front. The scale change therefore works on the wrong stretch of the mantissa. The final loop then ORs exactly outputPrecision digits from index 0 of valueMantissa into bcdValue starting at 0, zero slots included. That left-aligned copy shifts the real digits whenever the mantissa is shorter or longer than the output precision. I will make rescalc cover all neededLength slots so the scale change sees the whole digit string.

I still keep the significant count for the overflow check. Otherwise the leading zero slots plus appended zeros would raise ERR_DATA_OVERFLOW for values that fit. For the copy I compute how many digits exist: rescalc, plus the appended zeros when outputScale is above _scale. I place them right-aligned in outputPrecision and skip any position before the buffer start. Those positions should be leading zeros, which I still need to confirm. A test should pin Round of 5.25 at (10,2) to scale 1 giving "5.3". The existing Floor cases should still pass.